The liquidation analysis by distribution order no longer matches how the screen works. Today it groups kardex movements by `kardex.idorden` and returns one row per order and product, with dispatched, returned and net quantities. The screen needs to review each distribution order (`kardex.iddistribucion`, 0 for all) guide by guide. For every guide and product it needs the order's state, date, document type and number, seller, person and user, and whether the row is a dispatch or a return. Without that detail, users cannot see which guide a quantity came from when they reconcile an order.

Today `analisisLiquidacionPorOD` filters kardex by `k.idorden`, leaves out annulled movements (`codigo_estado <> '05'`), and sums `detalle_kardex.cantidad` per order and product. It returns three columns: despachado for 'S', devuelto for 'E', and liquidado for 'S' minus everything else. The caller's `Filtro` is appended straight into the WHERE clause, so it has to be written against the raw aliases k, d and p. That shape cannot feed a screen that lists guides. It loses which guide each quantity belongs to, and it exposes none of the header data the screen shows, such as order state, seller, document and person.

I rebuild the query around `k.iddistribucion`. I inner-join `orden_distribucion` so I can pick up the order's state through `estado` and its seller through `vendedor` on `o.idvendedor`. I left-join `persona`, `documento`, `producto` and `unidad_medida` for the descriptive columns. Grouping includes `k.idkardex`, so each guide stays a separate row even when two guides share a date or a number. The movement type becomes a label, '1. SALIDA' for 'S' and '2. INGRESO' for anything else, so ordering by it puts dispatches ahead of returns within each order. The person prefers `k.nombre` and falls back to the registered persona. The document number is built from the series and the number cast to text and joined with a dash.

The screen will later split quantities by presentation into boxes and bottles and compute balances. For now I return `cantidad` and `cajas` as the same sum, and `botellas`, `saldo_cajas` and `saldo_botellas` as numeric zeros. The column set is then stable and the grid can bind to it. I could compute the net balance in SQL the way liquidado does now, but the balance depends on presentation, which the screen owns. Keeping it there avoids doing the work twice.

For the filter, I wrap the grouped select as a derived table `a` and apply `Datos.Filtro(Filtro)` to it after `WHERE 1 = 1`. The filter can then name output columns such as estado_od, vendedor, categoria or fecha, rather than needing to know the joins. The cost is that callers passing filters written against k, d or p will break. I still need to look at every caller of this function, and at the screen that consumes it, to move them to the new column names. `iddistribucion` also replaces `idorden` as the key, so any code reading the old despachado, devuelto and liquidado columns must change too.

There are edge cases. Kardex rows with an `iddistribucion` that has no matching `orden_distribucion` now drop out because of the inner join, which is intended since they belong to no order. With @o = 0 every order is returned, so the output can be large. Any movement type other than 'S' counts as an ingreso, as the old ELSE branch already treated it. The `||` concatenation and `varchar` casts must suit the database in use; I believe they do, given how the rest of this layer writes SQL, but that deserves a check.

A test should pin down several things. One order with a dispatch guide and a return guide for the same product should give two rows, labelled SALIDA and INGRESO, each with its own document number, with the SALIDA row sorted first. Annulled guides should not appear. @o = 0 should cover all orders. A filter on an output column such as `a.vendedor` should narrow the result. `cajas` should equal `cantidad`, and the three placeholder columns should be zero.